When a player train is reversing, the realignment step puts the trailing cars on the wrong side of the lead vehicle. The cars jump ahead of it or drift apart. Each following car should stay behind the lead on the side the train faces away from, reversing or not, so the consist holds its measured coupling gaps.

Right now `dir` is built from `trainController.direction` and `isReverse`. Forward gives 1 unless reversing, in which case it gives -1. Backward gives -1 unless reversing, in which case it gives 1. The realign loop then sets `connected_items[1]`'s `SplineWalkerDistance.Distance` to the leader's distance minus `Realigning_pos[rounding] * dir`. Flipping the sign while reversing means the next car lands in front of the leader instead of behind it. The gap is only about where the cars sit relative to the train's facing. It has nothing to do with travel sign, so `isReverse` should not change it.

I'll keep the branch structure and just make the reverse branch give the same value as the non-reverse one: 1 for forward, -1 for backward. I'll also update the comment to say this. The downside is that the `isReverse` checks now do nothing. If `direction` is neither forward nor backward, `dir` keeps whatever value it was initialised with, so that still needs a look. A test should pin down that following-car distances match leader distance minus the gap for both directions, with `isReverse` true and false.